A few methods in the demo store a value in a local variable only to use it once on the very next line, such as the organization id before listing projects and the screenshot stream before returning it. This adds noise without adding meaning. Tidy these up so the code reads more directly, with no change in behaviour.

In the project-listing method, `organizationId` is read from `SelectedOrganization.Id` and then passed straight into `AssetRepository.ListAssetProjectsAsync`. Nothing else uses it. In `GetScreenshotMemoryStream`, `ms` wraps the PNG bytes from `m_ScreenshotService.GetScreenshot().EncodeToPNG()` and is returned at once. Both locals add a line and a name without adding meaning, so I inline them. The same pattern exists elsewhere in the demo, in the organisation item factory and the GLB download path, and I am tidying those together so the style stays consistent.

I keep the `assetProjects` local. It holds the snapshot list that the surrounding comment depends on, and its value is used after the loop. The id is read once when the call starts either way, so timing does not change. This is pure refactoring, so no new test is needed. Existing behaviour for listing projects and for saving screenshots should stay as it is.